Activity code now goes through a new engine-neutral instantiator interface in Imagine.Interface so it can be tested without Unity. That interface also covers adding a component and getting every matching component, not just one. The Zenject-backed instantiator in Imagine.Mercury offers only instantiate, destroy and single-component lookup, so it can't be handed to that code. It should satisfy the interface, and added components should be injected like those on instantiated prefabs.

Today the Mercury Instantiator implements only its own IInstantiator. It instantiates through the DiContainer, destroys with MonoBehaviour.Destroy, and GetComponent<T> scans the MonoBehaviours on a GameObject. The first one that is a T wins; with no match it logs a warning and returns default(T). The new Imagine.Interface.IInstantiator also asks for AddComponent<T> and GetComponents<T>. I'll have the same class implement both interfaces rather than write a second adapter, since the container plumbing is already here. AddComponent uses go.AddComponent(typeof(T)) and then _container.Inject on the result, so its dependencies get filled as they would for prefab components. I cast through object because T has no constraint. A T that isn't a Component type will probably fail inside Unity's AddComponent.

GetComponents<T> mirrors the single lookup. It scans only MonoBehaviours, keeps component order, and collects every one that is a T. It returns an empty list with no warning when nothing matches, which callers can loop over safely. The file needs System.Collections.Generic for List<T>. Tests should pin down that an added component has been injected, that GetComponents preserves order and returns an empty list on no match, and that interface-typed T works.